Peer statistics read back from the native WireGuard layout come out wrong. Transmit and receive byte counts, the last handshake time and the allowed-IP count all come from the wrong bytes, and serialized configs are sized too small per peer. The managed layout needs to match the native peer struct, with its 8-byte counters correctly aligned, so that stats and round-tripped configs are trustworthy.

In NativeLayout, the peer endpoint sits at offset 72 and takes 28 bytes, so it ends at byte 100. The code then places WgPeerTxBytesOffset right at 100, with rx at 108, last handshake at 116 and the allowed-IP count at 124. WgPeerHeaderSize is 128. But 100 is not a multiple of 8. The native struct almost certainly pads to 104 before the first 64-bit counter, so every field after the endpoint is read four bytes early. The header's own doc comment says the counters must stay aligned, yet these offsets break that.

I'll move tx to 104, rx to 112, handshake to 120 and the count to 128. The count ends at 132, and the struct's 8-byte alignment pads that to 136, which becomes the header size. I could try to infer the sizes another way, but fixed constants are what the rest of the code relies on, so I'll keep them and correct the numbers.

ConfigSerializer uses WgPeerHeaderSize in ComputeSerializedSize and in the bounds check in ReadPeerLength, so its logic follows along automatically. Only its comments need updating: one peer with 2 IPs becomes 80 + 136 + 48 = 264. Any other hard-coded 100, 108, 116, 124 or 128 in the project still needs a search.

Tests should pin the exact offsets and header size. They should check that the one-peer, two-IP config sizes to 264. They should also check that a buffer too short to hold the 136-byte header is rejected before the count field is read.